The classic digitizer's arc option has no test coverage. When digitizing a line string, a user can pick "Radius" and type a value. A radius that fits the chord should give an arc through a computed middle point. A radius of 0 should continue tangent to the last segment. A radius too small to span the chord should fall back to a straight segment. I want tests that pin these three behaviours down so that later work on the digitizer cannot quietly break arc input.

The tests already drive ClassicDigitize through NetFixture. They script the prompt answers with net.Answer and compare the digitized line with the Coordinates helper, which flattens a LineString into X,Y pairs. That comparison is exact. Arc middle points come out of trigonometry, so a value that should be 15 or -5 will probably arrive with a tiny floating-point error. An exact Assert.Equal on the flattened array would then fail for no real reason. I'll round every coordinate to 9 decimals inside Coordinates. That keeps the existing straight-line assertions valid, since their integer coordinates round to themselves, and it lets arc results compare cleanly.

The new test covers three cases. First, from 0,0 to 10,0, a radius of 5 gives a chord of 10, which is a half circle. The next point, 20,0, should then produce the middle point 15,-5. Whether the middle lands below or above the chord depends on the digitizer's sign convention, so -5 is the value I expect and will check against the implementation.

Second, radius 0 means tangent to the previous segment. Going along +X and ending at 20,10, the arc is a quarter circle centred at 10,10. Here I won't pin exact coordinates. I'll check that the middle point lies at distance 10 from that centre, rounded to 9 digits, and that it falls in the expected quadrant, with X above 15 and Y below 5. The distance check holds whichever way the middle is picked along the arc.

Third, radius 2 against a chord of 10 is impossible, so I expect a plain three-point line rather than an error. No production code changes are needed. The test pins existing behaviour only.